The scanning-exclusions handler records configuration changes with bare numbers for the kind of change: 2 for each "Added Exclusion of type …" entry and 3 for "Deleted exclusion of type …". Anyone reading the code has to know what those numbers mean, and nothing stops the add and delete paths from drifting apart from other configuration pages that log the same kinds of change. I want every change-log call here to state plainly whether it records an addition or a deletion. The stored log values and messages must stay exactly the same, so existing configuration-log history keeps reading correctly.

Right now this handler passes a literal integer as the first argument to ConfigLog.Write. That happens five times for additions: the Windows computer, Domain, Assettype, IP Address and Eventsource–Event ID exclusions, each with 2. It happens once for the deletion path, with 3, and only when `removed` is true. The same pattern appears in the preferred domain controller handler, the scanning targets handler and the general settings handler. There, 1 marks "Altered" entries, 2 marks "Added" entries and 3 marks "Deleted" entries, so the codes are clearly shared across the configuration pages but are written out by hand at each call.

I'll switch each literal to the named ChangeType value cast to int: `ChangeType.added` for the five additions and `ChangeType.deleted` for the removal. The sibling handlers get the same treatment, with `ChangeType.updated` for their edits. I'm keeping the int parameter on ConfigLog.Write and casting at the call sites rather than adding an enum overload. That keeps the change local to the callers and leaves the logging signature alone for any other callers I haven't converted yet. A broader overload can come later once every call uses the names.

The main risk is a silent change to stored values. The enum members have to be exactly updated = 1, added = 2, deleted = 3, or old and new log rows will disagree. I need to check their declared values rather than rely on their order. This file also has to have the GARTATRO.Enums namespace in scope; the preferred domain controller and general settings handlers gain that using directive, so I'll check whether this one needs it too. Everything else stays as it is: the message text, the `User.Current()` argument, the Windows computer entry still being written even when an error message is returned, and the deleted entry still taking its type from the `typeexclusion` request value.

A test should assert that (int)ChangeType.updated, added and deleted equal 1, 2 and 3. Ideally it should also check that adding and then deleting an exclusion writes log rows with those codes and the unchanged messages.